The memory-access helper in the virtual commissioning utilities carries redundant numeric casts and throwaway local copies. Results are built by casting values that are probably already of the target type, and the page-size rounding helper copies its argument and a field into locals before using them. I want this code cleaned up so it reads plainly, with behaviour unchanged for callers.

Several methods end by building a result with an explicit (uint) cast: VCByteResult<T[]> gets nReadBytes, and VCResult<uint> gets byteCntToWrite or nByteCntToWrite. I expect those variables are already uint, so the casts only add noise. It is also worth confirming that none of them is a wider type, because there the cast would be a real truncation. If the declarations match, I simply drop the casts. CalculatePageSizeBasedByteSize copies nByteSize into nbyteSizeInUlong and _defaultPageSize into a ulong local, then divides, checks for a remainder, rounds the multiplier up and multiplies back. The copies do nothing unless _defaultPageSize is narrower than ulong, in which case the compiler widens it implicitly in the mixed arithmetic anyway. So I use the parameter and the field directly, with the same division, remainder test and increment.

Edge cases stay as they are. A zero size still returns zero, exact multiples stay put, and anything else rounds up to the next page. A zero _defaultPageSize would still throw, and I leave that untouched. No other file changes alongside this one, so I check that this file's declarations agree. Tests should pin down the rounding at zero, at one byte, at an exact page size and at one byte past it, and check that the counts returned for reads and writes are unchanged.